The pedigree canvas disposes a Graphics object that its caller owns, so the caller cannot keep using it after painting. The canvas also never frees its rotated font, which leaks a GDI object each time a canvas is created and thrown away. Painting should leave the caller's Graphics usable, and disposing the canvas should free the font.

After painting the tree, the paint routine in PedCanvas calls g.ReleaseHdc() and then g.Dispose(). The Graphics comes from whoever called it, probably a paint event's e.Graphics, so disposing it here breaks anything that draws with it afterwards. Releasing the HDC is required before g is used again. Disposing it is not this method's job, so I keep the release, drop the Dispose, and update the comment to say g belongs to the caller. The tree canvas and the other drawing control have the same mistake, and I fix them the same way.

The canvas also holds font90, a rotated GDI font it creates itself. Nothing ever deletes it. I override Dispose(bool) to call U.DeleteObject(font90) and then the base method. I delete it whether or not disposing is true, because it is an unmanaged handle. A test should paint the canvas and then draw again with the same Graphics without an exception, and should dispose the canvas cleanly.